When a brick in a column slides down to its target position, the check for whether it can be eaten fires on the first frame of movement, before the brick arrives. Matches should be checked only once the brick has actually settled into its slot, so results reflect final positions.

In the column update, a brick above its target y moves down by vUpdate times Time.deltaTime each frame. It snaps to y, with z of -1, once it goes below. But the isNeedCheck block sits outside that snap condition. So controller.checkEatable(index, i) runs, and the flag is cleared, on the very first frame the brick starts falling, while it is still mid-slide. I move the check inside the arrival branch, so it runs only on the frame the brick reaches its slot.

I also make the comparison less-than-or-equal instead of strict less-than. That way a step that lands exactly on y still counts as arrival and triggers the check, not only an overshoot. Checking arrival by position reuses the snap the code already does and needs no separate state. The related loss check elsewhere now also stops once level.state leaves 1. A test should confirm that a falling brick is not checked before it lands, and is checked exactly once when it does.